A firm-level report profile, one tied to neither a company nor an employee, cannot be sent today. ReportProfileV1Dto requires CompanyId, so validation fails when it is left empty. The documented firm-level case, where both company and employee are null, should pass validation so users can create firm-wide profiles.

Today ReportProfileV1Dto marks CompanyId with PropertyRequired alongside PropertyStringAsGuid. The member summary says that if both employee and company are null, the user must have the scope at the firm level. So a null company is an intended, supported state. The required attribute contradicts that and rejects every firm-level profile. EmployeeId is already optional. The fix is to drop PropertyRequired from CompanyId and keep PropertyStringAsGuid, so that any value supplied must still be a GUID. I don't want to add a rule requiring one of the two IDs, because the firm-level case is exactly the one where both are absent.

The constructor comment currently describes the mismatch, so I'll rewrite it to say both IDs are optional. The note about StartDate, EndDate and ReportDateRange stays. A test should pin down that a profile with only a Name set, and no company or employee, validates with no errors. Probably a check that a non-GUID CompanyId is still rejected is worth keeping too.